When a registration's tooth case history is loaded, tooth positions are always fetched from the tooth EMR data by the last entry's ID, even for older records that have no tooth EMR data. Older-format records should instead build their positions from the history list, so they display correctly.

Inside the blJudge branch, the code always calls OuClinicDiagnosis.GetToothCaseHistoryFromToothEmr with ToothCaseHistory.ID. If that returns entries, the advice is appended as an extra row marked IsClearTooths. If it returns nothing, the positions are built from the history list. The trouble is that this query runs for every registration, including old-format ones. If it returns stray matches for a record that never had tooth EMR rows, the old record goes down the wrong path instead of using its history list.

I gate the lookup on whether any ToothEmr rows exist for _SelectMzRegID, using DBClientService.GetList with "MzRegId = @0". That is a direct test of "new format" for the registration being viewed. When there are none, lstToothFromMzReg stays empty and the existing fallback runs unchanged. A test should cover three cases: a registration with ToothEmr rows still gets the EMR positions plus the advice row; one without such rows uses the history list; and one with ToothEmr rows but no matching positions also falls back to the history list.